The RedDrake's tuning values are hard-coded literals inside its behaviour code. Its ball-drop trigger distance of 15 units and the ball's 6 horizontal speed are examples. They should be named, tweakable parameters, matching the other monsters, so designers can adjust difficulty without hunting through logic.

Right now the RedDrake drops a RedDrakeBall when the horizontal gap between its Centre and the player's Centre is under a literal 15f. The nested ball's update clamps velocity.X to 6f times the sign of its current X velocity. These magic numbers are scattered through the code. The Drake and the Boss3 turret are getting the same treatment: values like FlamingRange, SearchPlayerDelay, FireDistance and ShootDelay replace their literals. So I want RedDrake to follow that pattern with AttackRange and MaxVelocityX rather than one-off inline comments.

I keep the values identical, 15 and 6, so behaviour doesn't shift. The comparison stays a strict less-than. The sign multiply still maps zero X velocity to zero. Once MaxVelocityX is a float, the explicit cast on Math.Sign becomes unnecessary. MaxVelocityX belongs to the ball class, while AttackRange is on the drake, and both declarations need adding. A test should check that a ball spawns just inside 15 units but not at exactly 15, and that the ball's horizontal speed magnitude stays at 6.